The infobar code in `informacija` is more verbose than it needs to be. `GetInfoBarData` copies every field of `UiTextBarInfo` into a throwaway local before building the result. The save loop builds an intermediate string just to append it. The path expression carries pointless parentheses. I want these tidied so the code is easier to read and maintain, and the written `infobar.txt` must stay byte-for-byte identical.

Right now `GetInfoBarData` declares an uninitialised `_info`, copies `saveName`, `infoTextPavadinimas` and `infoTextAprasymas` from the `UiTextBarInfo` component into locals, constructs `infoBar.informaciniaiTekstai` from them, and returns it. None of those locals does anything, so the method can just return the constructed object directly with the same three arguments in the same order. In the save routine, each entry builds `pavadinimas_` as "&" + trimmed title + newline. It then builds `tekstas_` by prefixing that to "$" + trimmed text + two newlines, and appends the result to `irasymas`. Appending the two pieces to `irasymas` one after the other gives the same string in the same order, without the temporaries. I'll keep it as two appends, not one long concatenation, so the title and text lines stay visually separate. The `path + ("infobar.txt")` parentheses are noise and can go.

This is purely a readability cleanup with no behaviour change. What matters is keeping the trimming of '\r' and '\n', the "&" and "$" markers, and the one-versus-two trailing newlines exactly as they are. I'm not touching the `StreamWriter` handling or the `WriteLine` call here. A test should save a known set of entries, including text with trailing CR/LF, and check that `infobar.txt` matches the output the current code produces.